In the manual exam-room arrangement screen, a lab that was set up under a different exam in the same batch (same unit, year and batch number) cannot be used for the current exam's sessions. That lab is still listed, but it is not found when a session's capacity is looked up, so ticked candidates cannot be placed into it. A lab attached to a same-numbered session of another exam must also stay out of the current exam's session.

The lookup that gets a session's labs (max_shu, Lab_Name, Test_No, unit_id, nolist, linkno) joins LabMsg to Test_Lab on lab name, test_type, year_no, year_id and unit_id. It then filters Test_Lab by unit, year, batch and Test_No. Because test_type is in the join, a LabMsg row entered under one exam never matches a Test_Lab row for another exam, even when the lab name and batch are the same. That is the reason a lab set up under another exam of the batch cannot be arranged. The same join condition appears in select_Test_Lab_Tbl_dt, and the linkshu subquery in get_LabMsg_Tbl_dt_canap also matches on test_type. Those change alongside this one so that listing and counting agree with the lookup.

Removing test_type from the join alone would be too loose. Test_No values such as "001" repeat across exams, so the filter would start returning labs from another exam's session with the same number. So I move the exam condition onto Test_Lab by filtering Test_Lab.test_type against mainFrm.test_tbl.test_type. It is bound as one more positional OleDb parameter, WChar 30, added after @test_no to match the order of the placeholders. A test should build a lab and a Test_Lab row under another exam in the same batch. It should check that the lab appears with its capacity, that candidates can be saved into it, and that another exam's same-numbered session does not leak in.